On the member lookup screen at the POS, several things go wrong. The "please wait" box closes almost as soon as a query starts, not when it finishes. When a card is swiped, the first matching member is handed back even if that membership is no longer valid, and the form is closed from a background thread while work on it carries on. When a query fails outright, the user sees "查询无数据" (no data) instead of the failure message. The wanted outcome: the wait box stays up until the lookup is done, an expired card shows the member in the grid, a swipe closes the form cleanly, and a real failure is reported as a failure.

Right now `QueryVip` sets `query = true` right after casting its argument to `bool`. The `jishiqi` watchdog polls that flag to decide when to close `frmwait`, so the wait box disappears about a second after the worker starts, long before results arrive. Nothing resets `query` before a new search either, so a second search can see the stale `true` straight away. I'll reset `query` to false before starting the watchdog and stop setting it at the top of `QueryVip`. It should be set when the worker is done, probably in the `finally` that already closes the wait box, and I need to confirm that. The watchdog's 15-second branch then only covers a worker that runs long.

The direct-swipe path (`Find` with `EventResultVipInfo` set) passes `list[0]` back without the `is_valid` check that a double-click applies. I'll require `list[0].is_valid` there, so an expired member falls through to the grid fill instead. The same path calls the event and `this.Close()` on the worker thread and then keeps going into `dgvViplist.Invoke`, which runs against a closing form. I'll marshal the callback onto the UI thread with `Invoke`, close the wait box there, and null `frmwait` so the `finally` and the watchdog don't close it twice. I'll close the form with `BeginInvoke` rather than calling Close inside the Invoke, so the close happens after the current dialog message handling ends, and I'll return at once so the grid code is skipped. I still need to check that `CloseWait` tolerates a null or already-closed box.

The empty-result branch tests `list == null || list.Count <= 0`. The first branch already takes every non-empty list, so this catches everything else and the final `else` failure branch is dead. Changing it to `list != null && list.Count <= 0` sends a null list to the failure branch.

Tests should cover several cases. The wait box must remain open during a slow query and close when it ends. A valid swipe must fire the event once, on the UI thread, and close the form without touching the grid. An expired swipe must fill the grid and leave the form open. An empty list must show "查询无数据", and a null list must reach the failure branch.